MenuTests sets up its own scene loader that mostly repeats the shared one in the test base class, only so it can record which scene names get asked for. Tests that need that record should use the shared loader, so one copy of the logic is kept.

The base class helper LoadScenesFrom installs Application.SceneLoader. For each name the loader looks it up in the given dictionary. If the name is missing it returns false, meaning the scene is not in the build. Otherwise it calls the builder. MenuTests cannot use it because it also adds each requested name to m_Requested, so it keeps a near-copy of the lambda. The two copies can drift apart without anyone noticing.

I am giving LoadScenesFrom an optional list parameter that defaults to null. When a list is passed, the loader adds the name before the dictionary lookup, so names that are not in the build get recorded too, as MenuTests does today. Existing callers that pass only the dictionary keep their behaviour. MenuTests then calls LoadScenesFrom(m_Scenes, m_Requested). Its current assertions on m_Requested, probably including unknown scene names, should still pass unchanged. I also extend the helper's comment to say what the list is for.